Several local variables in the launcher have names that say something other than what they hold. In the Russian plural helper, the value n % 100 is called "head", though it is the last two digits. In the bouncy animation helper, the factor that pushes the value past its target is called "dip". In the lens setup, the Bgra32-converted bitmap is called "invariant". Readers have to work out what each one really is. The goal is names that match their meaning, with behavior left exactly as it is, so the code is easier to review and maintain.

In Players, n % 10 and n % 100 pick the right Russian form: "игрок" when the last digit is 1 and the last two digits are not 11, "игрока" for last digits 2–4 unless the last two digits are 12–14, and "игроков" otherwise. The second value is the tail of the number, so "head" reads backwards. I'll rename it lastTwo. The comparisons stay byte-for-byte the same, so 11, 12–14, 21, 111 and so on keep their current forms.

In the keyframe animation, the middle frame at 63% is to + (to - from) * .075. That lands past the target in the direction of travel, then eases back to to at 100%. That is an overshoot, not a dip, so the constant becomes overshoot with the same value. In the lens setup, the FormatConvertedBitmap is only the source converted to Bgra32 so that CopyPixels fills scenePixels with four bytes per pixel at stride sceneWidth * 4. Calling it converted says that directly. Every use in that block has to follow the rename: PixelWidth, PixelHeight and CopyPixels.

I'll keep this a pure rename rather than also restructuring. For example, I won't pull the plural rule into a shared helper, so the review stays trivial and nothing can shift. The download code elsewhere is getting the same treatment (check→drive, part/w→staged/existing, per→perBlock, have2→copied), so this fits one consistent cleanup. All names are local, so no callers are affected. Any test would only pin down unchanged behavior: Players for 1, 2, 5, 11, 12, 21, 22 and 111, with the expected forms following from the conditions above. A successful build confirms no reference was missed.